Tickets loaded through the ticket services never carry their bus. Fetching a single ticket returns it without vehicle details, and asking for a bus's tickets with bus info turned on makes no difference, because the vehicle lookup always comes back empty. Callers that show or route tickets by bus therefore have nothing to work with. Each ticket should resolve to its vehicle using the ticket's operator and partner name. When a caller asks for bus info on a bus's ticket list, it should actually get it, and the results with and without bus info must not be mixed up in the cache.

At the moment `DoLoadVehicleFromPartnerName` takes only a partner name and always returns null. The single-ticket loaders, both sync and async, call it and pass the null to `BuildMTTicket`. `DoLoadTicketsByVehicleName` and its async twin never call it. They build every ticket with a local `MTVehicle? vehicle = null` and ignore their `loadBusInfo` argument. So no path ever attaches a vehicle.

The cause is that a partner name alone is not enough to find a bus. Vehicle names are probably only unique within an operator, and the read service I have, `_odooVehicleReadServices.LoadVehicleByName`, takes an operator id together with the name. Tickets already expose `OperatorId`, so I'm adding it as the first parameter of `DoLoadVehicleFromPartnerName`. I'm not trying to guess the operator from the name, and I'm not doing a global name search. `OperatorId` is nullable, so when it has no value the method returns null instead of guessing. Every call site passes `ticket.OperatorId` / `item.OperatorId`.

For the list loaders I'm honouring `loadBusInfo` per item. When it is true, each ticket resolves its own vehicle from its own operator and partner name. When it is false, the ticket gets null, exactly as it does today. I'm resolving per ticket and not once for the requested `busId`, because the list is keyed by vehicle name and I would still need an operator to call the read service. Each ticket already carries one. This means one vehicle lookup per ticket. Whether that is cheap depends on caching inside the read service, which I should check.

The cache key is the subtle part. `LoadTicketsByBusId` and `LoadTicketsByBusIdAsync` both use `"tickets.ticketlistbyBusId." + busId`. Once bus info is actually loaded, a list cached without vehicles could be served to a caller who asked for them, or the reverse. I'm appending `"." + loadBusInfo` to the key in both methods. A side effect is that the two variants are now cached separately, which seems right. Any code that evicts by the old key probably needs a look so that it clears both entries.

Tests should run against a real Odoo fixture. They need an operator partner, a bus with its partner, location and product, and a helpdesk ticket whose partner is the bus and whose operator is set. Loading that ticket should return the vehicle. The by-bus list with `loadBusInfo` true should carry the vehicle, and with false should not. Calling both in sequence should prove that the cache does not leak one shape into the other. A ticket with no operator should load with a null vehicle and raise no error.